The test harness has two separate pizza kitchen setups. A shared helper builds FoodManager6, the dough and peppers stations, the table and one oven. The first-day tests keep their own private copy, with extra trays, an order prefab and field references. That copy duplicates the shared one and drifts from it. Make the shared pizza kitchen complete enough that the first-day pizza tutorial (case 161) can run on it, so that a single definition serves both.

Right now the shared PizzaKitchen in the base test class builds FoodManager6 with List_Food_Order only. It adds DragButton6 stations for BunPizza and Peppers, a TablePizza that is also a Table button, and an oven parented straight to the canvas. The first-day class has its own private PizzaKitchen. That one builds List_Food with an "Order6" prefab carrying Image, Canvas, MoveOrder6 and a wired PizzaOrder. It also adds a sauce tray and holds doughTray, sauceTray, pizzaTable and oven in fields. The tutorial steps need a sauce station and the pizza order prefab, and the shared helper has neither, so the first-day copy had to exist.

I'm moving the List_Food setup into the shared helper, with index 2 as the Order6 prefab, and adding Sauce to the station loop. The first-day test then only sets the GameSetting pan and dish counts, calls PizzaKitchen, and attaches the TutorialRes6 prefab to FoodManager6.instance.tutorialGamePlay. Its steps look stations up by function through PizzaStation instead of through the removed fields. It probably still reaches the shared oven field, so that removal needs checking. The tutorial setup stays with the first-day test and out of the shared helper, so other pizza tests don't get a tutorial they never asked for.

I'm also parenting the oven under a "Kitchen" child of manage.Background rather than the canvas. This probably matches where the game looks for ovens. I need to confirm that the kitchen-lookup code agrees. Other users of the shared helper now get a sauce station and an order prefab. They should tolerate these, but I'll rerun them. The test should prove that the four tutorial steps advance 1 to 4 and that the oven serves one pizza.